When a saved host entry is read back from the host description XML, any Windows username and password stored for that host are dropped. Only the host description and key come back. Those saved Windows credentials should be returned together with the key, so a known host does not lose them.

Today, when the matching host entry is found, this code builds HDValue as the trimmed host description, a "|", and the key (xmlDecPassword, which is empty on the branch visible here), then sets IsHostFound. Any Hostwinuser and Hostwinpass attributes on the node are never read. My fix is to append "|user|pass" to HDValue after it is built. I only do this when both attributes are present, with both values trimmed. Appending one without the other would shift positions for anything splitting on "|", so it is both or nothing. The separate branch for nodes with exactly three attributes stays as it is.

Consumers that split HDValue probably expect two fields, so I still need to check they accept the extra two. A "|" inside a stored user or password would break the split, which I should keep in mind. Tests should cover three cases. Both attributes present gives four fields. Only one present leaves the value unchanged. Neither present leaves the value unchanged.